The main window's minimum size (640 DIPs wide, 560 tall) is written out as bare numbers in several places: the initial width floor, the restore sizing on a saved display, the fallback sizing on the primary monitor, and the presenter minimum. The window-frame sizing helper should own these floors. Today a change to the floor in one place can silently disagree with the others, so a restored or freshly sized window could come out smaller than the limit the presenter enforces. The window should take its minimum size from one place, with no change in behaviour.

Right now `MainWindow` starts `_minimumWidth` at 640d. Both calls to `HomeWindowFrame.Size` (restoring onto a matching display's work area, and the fallback that sizes for the primary monitor) pass a literal 560 as the height floor. `ApplyMinimumSize` takes `Math.Max(640d, Home.MinimumWidth)` and turns a literal 560 into a physical height through `HomeWindowFrame.Physical`. The numbers agree today only because they were typed the same each time. The sizing math lives in `HomeWindowFrame`, so the floors belong there too. The helper probably already exposes `MinimumWidth` and `MinimumHeight` with these values, and I need to check that it does and that the values match, since nothing else changes alongside this file.

I am using the helper's named values and not a pair of private constants on `MainWindow`. Private constants would tidy this file but still leave the frame logic and the window holding two separate copies of the floor. I keep the `Math.Max` against `Home.MinimumWidth`, so a wider shell still raises the width floor. The floor never drops below the frame minimum, and height stays fixed at the frame minimum. The comment in `ApplyMinimumSize` still says 640 and 560. It stays accurate only while the helper's values stay the same, so it is worth keeping in mind. The per-presenter "write only when different" checks stay as they are.

Behaviour should not change at all, so a test needs to pin the values. It should assert that the helper's minimum width and height are 640 and 560. It should also check that `HomeWindowFrame.Size` never returns dimensions below `Physical` of those floors at known scales, even when the saved bounds are null or smaller than the floor. That keeps restored, fallback and presenter sizes tied to the same limits.